The client scripts still import FarseerPhysics namespaces, including duplicates, and SageInternal.ScriptingInterface, though they no longer use them. Physics is moving off Farseer, so these stale imports keep files tied to assemblies that may disappear. The client should build cleanly without any reference to them.

This client file opens with fourteen FarseerPhysics using directives, one of them, FarseerPhysics.Common, listed twice. It also imports SageInternal.ScriptingInterface. None of these namespaces is probably used in the body anymore. On the server side Farseer stays for now, but its FarseerPhysics.Shared imports go and World gets fully qualified as FarseerPhysics.Dynamics.World, which suggests an ambiguous World type is appearing. A new sensor world is also being added. On the client, the simplest fix is to drop every Farseer import, not to qualify anything, because nothing here depends on it. UnityEngine, Biped, Seltalia.Shared, Seltalia.Client and SageInternal stay. The duplicate using UnityEngine further down is left alone.

I still need to check that no type in this file resolved through the removed namespaces, such as Body, Vector2, Fixture or scripting-interface types. Otherwise the build breaks, and an ambiguity with Unity's types could show up as well. A sibling client file drops the same set, plus SageImplementation. The real test is that the client assembly compiles with no Farseer assembly referenced.